The icon loader and the minimap tile loader each build their own Media.pk2 cipher, and the two copies do not even start from the same key text. They can drift from each other and from the archive reader. All Media.pk2 readers in the bot should decrypt the archive the same way, from one source, so that icons, tiles and server info always agree.

Right now this icon indexer has a private static CreatePk2Blowfish. It takes the first six ASCII bytes of a string, XORs them with the first six bytes of a zero mask, and initializes a fresh SilkroadBlowfish with the result. The tile indexer has its own near copy, but it starts from a different ASCII string. So the two loaders can quietly decrypt directory blocks differently. If either one is wrong, its index comes out empty or garbled with no error, because a short or bad read just ends the directory chain.

I'll delete both private copies and have each loader call MediaPk2Reader.CreatePk2Blowfish, which the archive reader also uses. Then a test's Pk2Writer archive and the live loaders all share one cipher. The helper still returns a new instance on every call, as each copy did before, so the per-load behaviour in the try block stays the same. Since MediaPk2Reader sits in TorleTia.Core, the UI files probably need a using directive for it. The Encoding import here may also go unused, which needs a look. Tests should build an archive with Pk2Writer and check that entries placed after the first 20-entry directory block are still found through the chain.